In the magic tower decoration class, the property that looks up the current level's buff/skill key has an unreadable name, `kjd`. It feeds the debug logs, the cast call and the cooldown load. Rename it so its purpose is obvious to anyone reading the class. Behaviour must not change.

Right now `kjd` is a private expression-bodied property. It returns `data.FindLevelEntry(data.id, data.lv).key`. That key is used in three places. `LoadData` logs it as the crystal ("结晶"). The cast path logs it and passes `BuffDataTable.Get(kjd).GetSkillName()` to `UIMagic.BeginCast`. `LoadCooldownFromData` parses `BuffDataTable.Get(kjd).GetCooldown()` into `data.cd_current`. The name tells a reader none of this. It is really the key of the ability granted at the tower's current level, so I'll call it `abilityKey`.

This is a pure rename. It stays a computed property, not a cached field, because `data.lv` can change and the key must be looked up fresh each time. The `cd_current == -1f` and `cd_current > 0` checks, and the log message text, stay as they are. Since the property is private, only this class's references need updating, though it's worth checking that nothing else in the project uses the old name. I'm doing the same kind of cleanup in `MinionManager`, where `dra` becomes `clipLength`. No new test is needed. The existing cast and cooldown behaviour should simply still compile and act the same.